The share-card code uses cryptic helper names for localization: `krp` in NowPlayingViewModel and `isb` in MainWindow. Nothing about these names says they return translated strings, so anyone reading or extending the session and leaderboard share cards has to go find the definition. Please give them clear, descriptive names. Behaviour, keys and the text on the cards must not change.

In NowPlayingViewModel, the session share card gets its subtitle and its playtime stat label from `krp`. That helper is an internal static one-liner that forwards the key to `Helpers.Localization.LocalizationManager.Tr`. The class already has a helper with an intent-revealing name, `LocXbox`, which wraps the same call. I'll rename `krp` to `LocShare` to match that pattern and to show that it serves share-card text. I'm keeping it a separate helper rather than folding it into `LocXbox`. The name should make clear which feature uses it, and `LocXbox` takes English text, not a resource key like "Share_Subtitle_NowPlaying". The body stays the same, so the strings that come out are identical.

The leaderboard share card in MainWindow has the same problem with `isb`. There I'll call `Tr` directly for the subtitle, the caption argument and the per-rank stat labels. `krp` is internal, so other files may call it, and I still need to search the project for any remaining uses of `krp` and `isb` and update them so the build stays clean. No test exercises these names directly. A quick check that a generated session card still has the localized subtitle and playtime label, and that the leaderboard card keeps its localized titles, would confirm nothing regressed.